The stage result screen code is harder to read than it needs to be. UpdateUI compares booleans against a local constant b that is simply true, which hides that these are plain flag checks. The handler that opens the time-attack and versus unlock popups reuses the throwaway name s2 for two different popup components. We want these spots to say what they mean, with the screen behaving exactly as it does now, so that later edits to the result flow are easier and less likely to go wrong. The same cleanup is going on across other UI scripts.

Right now UpdateUI declares a local const bool b = true and uses it twice. Once is in the loop over the three missions, where newStar[i] is shown only when oldStat.GetMission(i) is false and sd.missionClearFlag[i] equals b. The other is where _nextStageAvailable is set: it needs stageData.Count to be greater than ud.GetRecentStageNum() + 1, and that next stage's isPlayable to equal b. Since b is always true, the constant only makes the reader go back and check its value. Further down, each of the two unlock branches declares a var s2, one holding a MsgUnlockTimeAttack and the other a MsgUnlockVsGame. The name says nothing about either popup.

My fix is to drop b and compare against true directly, and to rename the two locals unlockTimeAttack and unlockVsGame. I could shorten the checks to just sd.missionClearFlag[i] and .isPlayable, but I'm keeping the explicit == true. That way both conditions keep the same shape as the existing oldStat.GetMission(i) == false next to them, and the change stays a plain rename of the constant. The two s2 declarations sit in separate else-if blocks, so they never clashed, and giving them different names is safe. The Init arguments stay exactly as they are, including the nested ternary that passes 0, 1 or 2 depending on _showVsUnlock and _nextStageAvailable.

The edge cases are all about not changing behaviour. The Count check still comes before the index, so && still short-circuits and keeps the next-stage index in range. The missionClearFlag comparison gives the same result as before. nextBtn.interactable still follows _nextStageAvailable. The popup order (time attack first, then versus, then resetting _state) stays the same.

The final-result screen has the same two unlock branches with s2, so I'll rename those there to keep the two screens matching. Other scripts getting similar naming fixes, such as unclear lambda parameters and local variables, are separate, and each should also be a pure rename. There is no new behaviour to test. A check should confirm that new stars, the target-score badge, the next button state and the order of the unlock popups after a stage clear all match what happens today.